The level selection screen only checks unlock state for levels 2 through 10. Levels 11 and 12 are being added to the game, so their lock state also needs to be read and applied. Otherwise those levels never show as unlocked on the selection screen after the player earns them.

Right now the coroutine in Level_Selection runs a chain of checks, one per level from 2 to 10. Each check reads a "levelN" key through PlayerPrefsX.GetBool with a default of true. When the stored value is false, it calls lockCheck(N). The comment above the chain says only levels 2 to 10 are handled. Because no key is ever read for level 11 or 12, lockCheck is never called for them, whatever their saved state is. I'll follow the same pattern and add two more checks for "level11" and "level12", keeping the default of true so a missing key behaves the same as for the other levels. A loop over the level numbers would be neater. I'll still keep the explicit form so this stays consistent with the existing code, and I'll update the comment to read 2 to 12.

This depends on other code. lockCheck probably indexes into some array of level buttons or lock icons, so I need to confirm it can handle 11 and 12 and won't go out of range. I also need to check whatever writes the "levelN" keys when a level is completed and confirm it writes level11 and level12 with the same value convention. A test should confirm that setting "level11" and "level12" to false leads to lockCheck being called for those levels, and that leaving the keys unset does not.